When a player gains levels, the main menu adds level-up cash and gold rewards to the level-upgrade popup's totals. If that popup is already queued in the popup sequence, the rewards get added again, inflating the displayed totals. Rewards should be accumulated only when the popup isn't already queued.

The loop walks from the stored OldLevel up to NewLevel. For each level i it adds levelUpCashReward[i] and levelUpGoldReward[i] to the totals on MainMenuManager.Instance.levelUpgradePopup. Nothing stops this from running again while the popup is still waiting in popupSequencers.popups. In that case the totals are summed a second time, probably because this menu code is re-entered before the popup is shown and cleared.

I'll add a check to the loop condition: continue only while popupSequencers.popups does not contain "LevelUpgradePopup". This keeps the fix to one line and leaves the display and popup steps after the loop unchanged. If the popup is already queued, the loop adds nothing. The existing comment already covers that no-accumulation path for the OldLevel > NewLevel case. I still need to confirm that the popup's identifier in the sequencer is exactly that string.

A test should open the menu twice with the popup still queued and assert that the totals equal a single pass of rewards.